When an inventory is renumbered while the signature filter is active, the cases hidden by the filter keep their old IndexInInventory. Their numbers can then clash with or fall among the freshly assigned ones. Every case in the inventory should end up with a unique, consecutive number. Hidden cases should follow the shown ones and keep their stored order.

Right now the renumbering walks the ids in the on-screen Delos collection, so moves made with MoveUpDelo/MoveDownDelo are respected. For each id it finds the matching record in delos and assigns indexInInventory, incrementing as it goes. Cases excluded by the signature combo filter are not in Delos, so the loop never touches them and they keep their previous numbers. That can produce duplicates or gaps next to the new sequence. The last assigned number also feeds the end number that comes right after, so it ignores the hidden cases.

I'll keep the Delos-driven pass as it is, then run a second pass over the records in delos whose Id is not in ids. That pass continues the same counter, so hidden cases are numbered after the shown ones. Because delos already comes out of the database sort, their stored relative order is kept. I could instead try to interleave hidden cases by their old positions, but that is ambiguous once the user has reordered the visible ones, so appending them is the predictable choice. The comment also needs updating to match. A test should filter out some cases, renumber, and check that all numbers are distinct and consecutive, with the hidden cases last in their original order.